The compare UI still refers to `ComparedNode` by its old `compare.ui` namespace. The type now belongs to the non-UI compare package, next to the comparison result, and this code stays out of step until it follows the move. A tree cell renderer, which colours tree rows by change state, needs updating.

The renderer's background logic in the `compare.ui` namespace casts the last path component of the tree row to `de.melsavan.pleditor.generator.compare.ui.ComparedNode`. It then calls `isChanged()` to pick `getColorForChanges()` from the compare editor. `ComparedNode` is moving out of the UI package into `de.melsavan.pleditor.generator.compare`, so this cast has to name the type in its new home. The same applies to the parallel `compare2` tree and the tree model's `getValueAt`, `getChild`, `getChildCount` and `nodeChanged`. `CompareEditor` also needs the update, in `accessSetEnabledActions` and in helpers like `getAllPaths`.

I am only changing the qualified type name, not adding an alias, so no reference to the old location is left. The behaviour stays the same: the selected-row branch still uses the table's selection background, and the changed-node branch still uses the editor's change colour. Any remaining reference to the old name would probably fail at compile time. At runtime a path component that is not a `ComparedNode` would make the cast throw. A test should render a row with a changed node and check that it gets the change colour.